Several null-or-value conditional expressions in the worksheet-building code of the wrapper carry explicit nullable casts, such as `(double?)` and `(int?)`. The compiler no longer needs them. They make the font size and freeze rows/columns parsing harder to read. I want these expressions simplified to rely on the declared target type, with identical behaviour for present and absent attributes.

Today the cell loop reads the `FontSize` attribute and the freeze block reads `Rows` and `Columns`. Each uses a conditional that yields either `System.Convert.ToInt32(...)` or `null`. The int branch is cast to `double?` or `int?` so the two arms share a type. That was required before target-typed conditional expressions. With them, the declared type of the local supplies the common type, so the cast is pure noise. The same cleanup fits the similar spots elsewhere: the `(int?)null` in the fiscal loader, the `(Object)this` event argument and the `(double)` on the free-space check. I still need to confirm that the project's language version supports target typing. Otherwise these lines stop compiling.

The subtle case is `fontSize`. It is declared `double?` while the non-null arm is an `int`. Target typing converts the int to `double?` implicitly, so the value is the same as with the old explicit cast. Parsing still goes through `ToInt32` either way. I am not changing the parsing itself, only the syntax around it. A test should check three things. A missing `FontSize`, `Rows` or `Columns` attribute still gives null. A whole-number attribute still gives the same numeric value. `SetFreezeRowsColumns` still receives the same `rows` and `columns` arguments.